When the second character is selected and the lucky wheel lands on a skin upgrade, the first character's saved skin count is overwritten using the selected character's count, and the active skin count goes wrong. Upgrades should always raise character 0's stored count from its own value while it is under its cap. The selected character's active skin should stay correct.

In LuckyWheelResult, cases 0 and 4 give skin upgrades to character 0 while char_skin_0 is below 19 (for +1) or 18 (for +2). They do this by bumping num_active_skin and writing that value into char_skin_0. But num_active_skin belongs to the currently selected character. With char_id 1 active, char_skin_0 gets character 1's count plus the increment, and the active count shows a skin the selected character never earned. The fallback branch already does the right thing: it reads char_skin_1 and increments that value.

I'll make the char_skin_0 branch read and increment its own stored value the same way. After either branch, I'll refresh num_active_skin from "char_skin_" + char_id so it reflects whichever character is selected. The test should select character 1 with char_skin_0 at 5 and char_skin_1 at 3, spin result 0, and then assert char_skin_0 is 6, char_skin_1 stays 3, and num_active_skin is 3.